The settings-form test ends by dragging the tree splitter and checking that its width survives a relayout. That checks how the window toolkit's splitter rounds, not our settings loading, and Mono may shift it by one. The test should cover only the form's own behaviour.

The test loads the settings form. It asserts the start-change and interval checkboxes, the "next" radio button, a ChangeInterval of 180 and a 700 by 500 size. Then it fetches the "splitContainer" SplitContainer, sets SplitterDistance to 250, calls PerformLayout, and accepts 249 or 250. The comment already says why the range is needed: Mono's splitter keeps the distance as a proportion of the width, so a relayout can round it down by one. Whether the value holds depends on the toolkit's layout code, not on anything our form decides. I could widen the range or pin the container's width, but that would still test the toolkit's rounding. I'm dropping that block and keeping the assertions on loaded settings and form size.

Nothing else in this test should need to change. A related test elsewhere is also losing an extra assertion, the album-of-one case, so this is probably a wider trim of checks the tests should not own.